The members of the app network mode enum have awkward, inconsistent names: camelCase with a redundant "Mode" suffix (localMode, remoteMode, standAlone). At least one caller spells a member differently (LocalMode). I'd like the members to read Local, Remote and StandAlone, and every reference updated to match. The code should read consistently and follow normal .NET naming, and no call site should depend on a spelling that differs from the enum's. Mode behaviour must not change at all: the same transitions, the same reported index and the same event raising as today.

Under accessLock, the mode setters only change currentAppMode on a real transition, so repeated calls do not call ListDeployment again. Going to local or standalone clears remoteClientIndex. Going to remote needs the current mode to be something other than remote and a remoteIndex greater than 0. A null index fails that lifted comparison, and so does a zero or negative one. The leave-remote call only acts when the node is currently remote. GetCurrentValue reports serverIndex in local mode and remoteClientIndex otherwise, which is null in standalone. None of this logic needs to change. The problem is only the member names.

I'm doing a straight rename rather than keeping the old names as aliases. Duplicate enum values with different names make ToString and switch statements ambiguous, and they would leave the inconsistency in place. The enum definition itself has to change alongside this file. So does every other reference, including the discovery path that checks whether the app is not local before marking a server as remotely connected. I'll search the whole project for all three old spellings. I also need to check whether the mode is ever persisted, parsed or logged by name. A saved configuration or a consumer of the trace text that expects "localMode" would break quietly, and I'd need to handle that explicitly.

Because the behaviour is meant to stay identical, tests should pin it down around the rename. Entering local from standalone or remote clears the remote index and calls ListDeployment once, and a second call does nothing more. Entering remote with null, 0 or a negative index is ignored. Entering remote while already remote keeps the original index. Leaving remote from local or standalone does nothing. GetCurrentValue returns serverIndex in local, the assigned index in remote, and null in standalone, each with the renamed Mode value.